The goods-matching step no longer builds, because it still reads the goods' generic `ID` property. The goods and document objects now name their fields in Chinese, such as `商品ID`. Matching has to work again: the grid's 商品ID cell gets the matched goods' identifier, and the stock lookup filters by the right goods. Until then, import matching cannot run.

Today the matching loop takes `_objs.objs[0].ID` in three places. It is written into the `商品ID` cell when `d_Tag17 == 1`. It is concatenated into `str_filter2` as `NowLib.GoodsID =`. And it is written into the cell again when the stock lookup finds a row. Several of the other files that change alongside this one, like the order import and the purchase entry forms, swap the old member for `商品ID` on the goods objects. So the old `ID` accessor is probably gone or renamed on this goods type as well, and this file has to follow. I'll rename the three reads in place and leave the logic around them alone. Keeping a fallback alias on the goods type would only keep two names for one value.

The filter puts the ID in unquoted, as the comment says, so `商品ID` still has to be numeric. It is worth checking that it is an integer type, like the old `ID`. The `商品编号` branch that adds the FirstCode clause stays the same. A test should confirm three things: a matched row shows the goods' `商品ID` in the cell, the stock filter text contains that same number, and `_int_匹配数` counts the same as before.